The Modbus Slave page test only proves that choosing Ethernet sets the mode to TCP and keeps the configuration valid. It does not check what the user then sees: the serial port settings should go away and the TCP port row should appear. That behaviour is checked in a separate sheet-grid test that opens the page its own way. It belongs with the Modbus Slave page test, so the page is covered in one place.

Today the page test in the Start folder opens the Q04 Plus Modbus Slave page through frmMain's tree under Xvfb. It commits "ethernet" to the port row and asserts that the ModbusSlave's Mode is "TCP" and that ValidateConfiguration returns no errors. The check that the "Serial Port Settings" category hides and the "TCP Port" row shows lives in SheetGridTests, as ModbusSlaveOnEthernetHidesTheSerialPortSettingsCategory. That test opens the same page again and finds rows with its Row walker. I am moving that check here and removing it from SheetGridTests. The header comments of both files need updating to say where the row checks now live.

The grid has no public visibility query I can rely on, so I read the Property's non-public "Visible" field by reflection. This matches the Shown helper SheetGridTests already uses. Here I find the row by DisplayName, taking the first match from the grid's properties. I put the asserts straight after the Ethernet commit, so they test the same state as the Mode and validation checks. The page itself finds its rows with Base.FindPropertyByName, so a label the page cannot find would surface as a failed lookup. The test should pin two things after Ethernet is chosen: serial settings are hidden and TCP Port is shown.